The view plugin page code no longer matches the layout library's current enum vocabulary. This file builds the dynamic background and title area with layout type, resize policy and alignment names that have been dropped or renamed. In some places two spellings sit side by side for what is probably one policy. Pages that share this layout API use the same mix of older names. The page code should use only the library's current names, with each background and title layout keeping its present size and placement, so the plugin builds and the UI looks unchanged.

In this file, the dynamic background setup creates a frame layout, dynamicBGFrame, and several linear layouts: bgImageLayout, gradientLayout, dynamicTitleDummyLayout and dynamicTitleLayout. Their layout types are still named FrameLayout and LinearLayout. Width and height policies mix ResizePolicyTypes.Fill with ResizePolicyTypes.FillToParent, sometimes within a single LayoutParam block. For example, bgImageLayout pairs a Fill width with a FillToParent height. The image and gradient layouts are aligned with Aligns.Right. The other pages show the same problem: upper-case constants such as FILL_TO_PARENT, FIXED, UNIFORM, CENTER and VERTICAL_CENTER, plus names like MiddleLeft and AspectKeepingFitToChild. The library has settled on one vocabulary and these older names are out of step with it.

The fix is a mechanical rename into that vocabulary. LayoutTypes.FrameLayout becomes Frame and LinearLayout becomes Linear. Every Fill policy becomes FillToParent. I read Fill and FillToParent as the same "stretch to parent" policy under two spellings, and the current code uses them interchangeably side by side, so collapsing them should not change sizing. That is still an inference, and I want to check the library's mapping before relying on it. I am deliberately not keeping any old names as aliases in the plugin. Doing so would preserve the mixed vocabulary that makes this code hard to read.

The alignment is the one spot that needs real judgement. The current set appears to name alignments as a horizontal and vertical pair, like TopRight, LeftCenter and Center, rather than a single edge. Aligns.Right on bgImageLayout and gradientLayout therefore has to become something explicit. These layouts fill the parent's height and carry a left padding of SIDEBAR_FOLDED_WIDTH when StyleData.FullContent is false. The vertical component probably matters little here, and TopRight keeps the image and gradient anchored to the right edge. I still want to confirm that the old Right resolved to the top. Otherwise the artwork could shift vertically on screen.

Everything else in these blocks stays as it is. UnitSizeWidth still comes from GetBGImageWidth. The zero padding and zero ItemGap on the frame, the Hide() call on dynamicBGFrame until ShowTitle runs, and the UpdateLayout call on bgImageLayout all remain. The padding expression that depends on StyleData.FullContent keeps both branches.

The same rename has to happen on the other pages that use this layout API. The title text view moves from MiddleLeft to LeftCenter, and from AspectKeepingFitToChild to Wrap. The system menu banner moves from FILL_TO_PARENT and FIXED to FillToParent and Fixed, and its VERTICAL_CENTER alignment becomes LeftCenter. The partial UI frame needs a new RearrangeRules value and a replacement for UNIFORM. Those are less literal mappings, so each one needs its own check against the library's semantics rather than a blind search and replace. I also still need to look through the rest of the project for stray old names, because a single leftover will break the build.

Tests should pin down geometry, not just compilation. For both values of StyleData.FullContent and both portrait states, the background image and gradient layouts should end up the same width and be anchored to the same right edge as before. The frame should fill its parent, and it should stay hidden until ShowTitle is called. A similar size-and-position check on the banner and title text would catch any place where a renamed policy or alignment turns out not to be a pure rename.